When the instrument query throws during connect, the error is silently swallowed, so the connect flow never reaches its failure path and probably just waits. Connection errors should surface, and the connection outcome should be recorded so the final status shown reflects it.

Right now doConnect wraps da.QueryInstrument in a catch that discards everything. The comment in the main flow promises that an exception anywhere goes to the failure path, but nothing completes tcs when the query throws, so await tcs.Task probably hangs unless something else resolves it. I forward the exception with tcs.TrySetException. I use the Try form because a response handler or another path may already have completed tcs, and a second completion must not throw. Awaiting the task then rethrows into the existing catch, which sets ok to false before fail runs.

I also stop ignoring the task's value and assign it to ok, since fail reads ok to choose its presentation. Fail is now enqueued after the result in the normal path too, with a barrier wait after it. OnConnected moves into the queue ahead of the first barrier wait, so it runs before tcs is awaited. I still need to check that onComplete(DeviceState.Connected) firing that early is acceptable. Tests should cover a throwing QueryInstrument reaching the catch with ok false, and a false task result reaching fail with ok false.